The test suite exercises the system-settings routines but leaves two areas untested. The first is the AI help-entry CRUD on the guest side: insert, page with the category name joined in, fetch one, update, batch update, select, delete. The second is the generic BLLHelp helpers: insert, select-by, page, select-key, update, delete, field templates, and the print-template copy, update and delete rules, including the "last one cannot be deleted" guard. Regressions in these shared paths would go unnoticed. Add integration tests that pin down their observable results and messages, using isolated company ids so they don't collide with the other tests.

The existing tests in this class follow one pattern. They log in an admin through LoginTests.Admin with a company-specific account, call the BLL method, and assert on the returned msg ("操作成功") or on the list projected from PageModel. I'll follow it. Company ids 1411 and 1412 are probably unused by the earlier tests, which seem to go up to the 14xx range. Giving each test its own company keeps the where-filters from seeing rows that other tests wrote.

For the AI entries, I need a category row with ai_parent 0. Then two child rows under it, each with an ai_order, so that ordering by db_ai.ai_order is deterministic. I have to read the category's id back straight from the database through D.ExecuteScalar, because the insert only returns a message. The first check is the session guard. An unknown token should give "请先登录2", which is the message I expect from GestBLL's login check. That needs confirming against the code. The page call should join the parent's name as ai_namecate, and that join is the part most likely to break unnoticed, so I assert it on the first row. After that the test renames one entry through AIUpdate, reads it back through AIOne, and uses AIUpdates to set ai_isok to 0. A select filtered on ai_isok 1 should then return only the other entry. Deleting by id should leave exactly one child.

BLLHelp is generic over table and key names, so I'll test it against db_field, which is a simple table. I insert two rows for different field_table values. The where includes field_table set to "" on purpose. The helpers skip empty values when they build the where clause, and the test should fix that behaviour in place, so I'll add a comment saying so. GetPage with page 2 and size 1 should report a count of 2 and return the single second row, which checks the offset arithmetic. The remaining calls cover SelectKey, FieldUpdate, and SelectField by company and table, since SelectField is what the UI reads. Then the plain Update and Delete, with a final count of one.

Print templates have a real business rule. Deleting is refused when only one template remains for that company and table, with the message "最后一个不能删除！". Successful deletes return "删除成功" rather than the usual "操作成功". I insert one template, and SelectPrint must then return a single row. PrintCopy should duplicate it and keep the headtext. I rely on SelectPrint returning the copy second, which I expect to follow from insertion order. That ordering needs checking, and if it doesn't hold the test should choose the copy by id. Next I update the copy's headtext and read it back with SelectPrintByID. Deleting the original should succeed, and deleting the copy should then hit the guard.

Edge cases worth noting: ai_content is built from a substring of the name, so the two contents differ. Casting data to Dictionary<string, object> assumes these one-row fetchers return a dictionary, which I should check. No production code needs to change. This only adds coverage.

Together the tests pin down message strings, ordering, the joined category name, empty-value filtering, paging count and offset, and the last-template guard. Those are the behaviours callers depend on.